The customers list can pay money to the selected customer, and nothing tests that path. The payment opens the same automatic voucher form that the receive path opens, and the voucher it posts should debit the customer's account and credit the cash box. A mistake there, such as swapped sides or the wrong customer's codes, would reach the books without anyone noticing. I want a test that starts from the list with one customer picked, makes a cash payment, and checks the voucher lines that are saved. The existing receipt test should also start from the list, the way a user does.

The customer screens tests have a helper, ListAt, that opens CustomersList with a given customer as the current row. It first marks the full names as updated for the current user. The AutoMali tests have their own helper, OnAutoMaliForm, that keeps reopening AutoMaliForm until it stays up, because its lock check sometimes refuses an open. It then runs a fill action on the form. Both helpers are private to their classes. The existing cash receipt test builds AutoMaliForm directly with a customer, so the list's receive handler is never exercised. The list's pay handler, PardakhtBeCustomer_Click, has no test at all.

I'll make both helpers internal so each class can use the other's. With that, the payment test can open the form from the list, through the real handler, and keep the retry logic.

The receipt test gets the same treatment. It picks the customer with ListAt, turns DaryaftAzCustomer_Click into an EventHandler by reflection, and passes that as the open action. It closes the list afterwards. Routing it through the list handler, instead of keeping a second direct-constructor path, keeps the two tests symmetric. Both then cover what a user actually clicks.

For the payment test, I insert a fresh customer whose debtor codes are 103, 0001 and a random eight-digit tafzili, with empty creditor codes. The customer code is unique, built from the current time. The test sets a unique description, then puts 90000 as the amount and 90000 as cash. The accept form's callback closes the SabtSanadForm that will pop up and then confirms. After that the test clicks save on the main form.

I find the voucher by the largest SanadId whose Comment contains the mark. I read it back through SanadDA, the way the vouchers list does, not with raw SQL. The test should pin two lines. One has the concatenated codes equal to "1030001" plus the tafzili, with Bed 90000. The other has Col_Code 101 with Bes 90000. That pins both the side and the customer. The list is disposed with a using block. The retry loop probably means the fill can run only after an open that sticks, which the helper already handles.